Several game test classes each carry their own private copies of the same small scene-building helpers: one that makes a named object holding one component, and one that makes a non-autoplaying audio source with its clip loaded. The copies differ in name and in details (for example, only some support looping). I want one shared set of these helpers that all game tests and the fleet scene builder use, so the duplicates go away and behaviour stays consistent.

In the luggage-escape tests there is a private `C<T>` that calls `Obj(name, parent, typeof(T))` and returns the component, plus a `Sound` that loads the clip from Resources and turns off `playOnAwake`. The launch-vest tests have identical copies. The door-ninja tests have the same thing named `Add<T>`, with a `Sound` that also takes a `loop` flag, and the fleet scene has its own public `Add<T>` that takes a `Component` parent and handles null. Having four near-copies with two names is the problem. The abstract `GameTest` base is where the shared `Obj` already lives, so I'll put public static `Add<T>` and `Sound` there. For `Add<T>` I'll take the fleet version's signature, a `Component` parent with a null check, so the fleet scene can keep calling it with `using static GameTest`. For `Sound` I'll take the door-ninja version, because it supports `loop`, and default it to false so the older callers behave as before.

In this file I delete `C<T>` and `Sound`, and the `Menu` local function, the game-over message and the score text now call `Add<T>`. Passing a `Transform` works because `Transform` is a `Component`. The luggage scene has to build as before, so the existing tests here should still pass with no change in behaviour. It is also worth checking that no other test class still declares its own `Add` or `Sound` that would hide the shared one.